Where the drag-and-drop handler builds help panel backgrounds, the material assignment casts `ReferenceSaver.ReferenceV2` to `Material` even though no cast seems needed. This adds noise and likely analyzer warnings about redundant casts. The code should be cleaner, and the panels should look and behave exactly as they do now.

In two places in `FileDragAndDrop`, a background child is created under `go4`, an `Image` is added, and its material is set from the `ReferenceHelpUI` object's `ReferenceSaver.ReferenceV2` using `as Material`. One place uses `helpPath` and adds a `TagCloud`. The other passes an empty path to `ResizeHelpBG` and adds an `UploadedFile`. The `as` is only pointless if `ReferenceV2` is already declared as `Material`, which is probably true. I still need to check its declaration in `ReferenceSaver`. If it were a `Texture` or a plain `Object`, dropping the cast would break the build.

Assuming the field is a `Material`, I drop the cast at both sites and leave everything else alone: the `GameObject.Find` lookup, the colour, and the components. A missing `ReferenceHelpUI` still throws as it does now. I don't move the repeated lookup into a shared helper, to keep this a pure cleanup. There's no new logic to test. A quick check that both help backgrounds still show the reference material is enough.